The manhole-placement command in the ZalnoFen add-in is hard to read and maintain. Its local names are opaque or misleading: "lotok" for elements above the neck slab, "ct"/"ctU" sets, "inst1", "kzOffset", "bottomSpigotX", and loop variables like u1, c0, ppun, ppu2, ppsc, c1, cq. The millimetre-to-foot factor is a bare decimal, and one method line is misindented. The sibling placement code already uses clearer terms, and the two should read the same. Rename and tidy everything so it describes what it means, with no change to placement, centering or parameter values.

Right now the placement routine walks the element sequence from BuildSequence, stacks each family instance at a running height, and sorts instances into groups. Most group names reflect tray ("lotok") and ring ("ct") terminology that does not match what the groups hold. lotkFam is really everything that sits on or above the neck slab. ctRingFam is the bottom slab and the working-chamber rings below it. lotokStarted flips the moment the neck slab (or the 15-1/20-1 converter slab) is placed. The height split uses ctUFam for working rings and wsFam for the neck. So hNoWorkPlaced is in fact the neck height written to "Горловина". inst1 is the ПН bottom slab that receives all the well parameters.

The fallback branch has the same problem. kzOffset is an edge-to-axis distance from EDGE2AXIS_700 or EDGE2AXIS_1000. bottomSpigotX is half the X extent of the ПП slab's bounding box, converted to mm. hasLotok really means the neck is built from КС7 rings, and hasCt means a 1000 mm neck. The connector-based centering calls its anchors ctAnchor and lkAnchor, but they are the top of the ПП slab and the lower connector of the first element above it. Anyone reading this has to reverse-engineer the intent.

I will rename toward the vocabulary the other placement file already uses: ppInst, aboveIds, neckIsKcBelow. That keeps the two paths consistent and lets them be compared line for line. Extracting shared helpers would reduce duplication too, but it changes structure and risks behaviour drift, so a pure rename is the safer step. The new names follow from the roles above: pnInst, ppInst, workingNames, neckNames, aboveNames, belowNames, aboveIds, belowIds, neckPassed, isNeckConverter, isNeckSlab, ppTop, firstAbove, aboveLower, hNeckPlaced. In BuildSequence I rename the TryGetValue out variables to pnCount, count, pp15Count, pp20Count and ppCount. Reusing count across separate foreach bodies is fine in C#, since each out variable is scoped to its own loop statement. pp15Count and pp20Count sit in one if/else-if chain, so they must stay distinct.

FT_PER_MM becomes 1.0 / 304.8. The quotient is evaluated at compile time and matches the current literal to double precision, and it makes the origin obvious. I also fix the indentation of GetMark, which is purely cosmetic. In the sibling file, the header string "Горл." + "1000" folds to the literal "Горл.1000", and its e2/r2/isNeckConverter2 become the shared names.

The edge cases are about not changing logic by accident. The skip rules for КС10.3 and КС10.9 after the neck must still check the flag that is set on the neck slab. isNeckSlab must keep both parts of its condition: fam equals ppName, and either no converter was requested or fam is one of the converter slabs. The else-if between working and neck heights must stay. A ring in both aboveNames and belowNames, such as КС10.9, is still routed only by the flag's state, and the flag is checked before the above group and after being set, as now. MOVE_TO_LEFT and the 1e-9 and 1e-6 thresholds stay untouched.

A test should place a representative well, including a 1500 or 2000 diameter with the 1000 neck option, and compare it against a run on the current build. Instance positions, the centering offset, and the ПН slab parameters should come out identical: total depth, working height, neck height, mark, seismicity, tray depth and position index. Comparing the compiled FT_PER_MM with the old literal settles the constant.